Loading every asset from a bundle gives incomplete results once any single asset from that bundle has already been loaded. For example, loading "UI/Shop/Shop" and then calling LoadAll on the shop bundle returns only Shop, not Coin. The synchronous, generic and async LoadAll calls all behave this way. Unloading is also wrong: passing several objects to UnLoadAsset releases only the first match, so the others and their bundle stay loaded. LoadAll should always return the bundle's full contents, and UnLoadAsset should release every object it is given.

Today the three load-all paths in SAssetBundleManager (the plain one, the generic `<T>` one, and LoadAllAssetsAsync) first check `_bundleResHelper`. If the bundle name has an entry there, they return `GetAllResObjs()` from it. That dictionary is a record of objects handed out by earlier loads, not a list of what the bundle holds. After one Load of Shop, the entry exists and contains only Shop, so LoadAll stops early and never reaches the bundle's `LoadAllAssets`. The async path fires its callback at progress 1 with the same partial array.

I considered keeping the shortcut and trying to detect whether the cache is complete. There is nothing reliable to compare against, though. Asking the loaded bundle is cheap once `IsLoadAssetBundle` is true, so I'll drop the cache shortcut in all three methods and always go to `ResLoader`. The results still pass through the loop that calls `AddResObj`, so tracking is kept. Because whole arrays now flow into that loop, I'm adding a null guard before `one.name`. An empty slot in the returned array would otherwise throw and abort the whole registration.

UnLoadAsset has two problems. The outer loop walks `_bundleResHelper` and the inner loop walks `objs`, and the first successful removal does a `return`, so every later object is ignored. I'll swap the loops so each object searches the bundles independently, and replace `return` with `break`. The break matters beyond counting. `UnLoadBundle` can remove an entry from `_bundleResHelper` while it is being enumerated, and breaking out right away means that enumerator is never advanced again. The next object then starts a fresh enumeration. The early exit when `_bundleResHelper.Count <= 0` stays as it is.

Tests should pin down three things. First, Load Shop, then LoadAll on the shop bundle returns both Coin and Shop. Second, the generic LoadAll filters by type over the full bundle, not over the cache. Third, LoadAllAssetsAsync issued after a single async load still returns the whole bundle. For unloading, `UnLoadAsset(shop, coin)` should null both objects and release the shop bundle and its dependency, the common bundle.